The mesh generation code calls methods on `MeshZone` through single- or few-letter names such as `L`, `T`, `H`, `M`, `apv` and `apu`. The same letter often covers unrelated operations that differ only by argument type. Examples are applying a matrix, triangulating into an element list, marking a grid cell and looking up a node. This makes the zone-merging and smoothing logic very hard to read, review or debug. I want these methods to have descriptive names that say what each one does. Callers must read clearly, and meshing behaviour must stay exactly the same.

Today the mesh builder drives each `MeshZone` through names that carry no meaning. `mod.L(zoom)` applies a `Matrix4` scaling to a zone. `m.L(Elements)` feeds the zone's triangles into the shared element list. Elsewhere `L(indexU, indexV)` marks a grid cell and `L(point)` returns a node. `T()` rebuilds the zone border, while `T(vector)` asks whether a point is a symbol corner. `H()` bisects long elements, while `H(vector)` tests for a zone corner. `M(8, 0.001)` smooths the zone, and `M(0)`/`M(1)` return cell counts. `apv` checks whether a point lies on the zone contour, and `apu` turns a U/V pair into a flat cell index.

The main cause of confusion is overloading. One letter stands for several unrelated operations, and only the argument types decide which one runs. The edge-merging blocks call `apv`, `H` and `T` several times each in nested conditions. A reader has to recall from memory which overload a call like `!other.H(vOther)` hits. It is easy to mix up the corner test with the bisection pass, or the contour test with the cell index.

I plan a pure rename and will not restructure these methods. The call sites already show what each overload means: a `Matrix4` argument is a transform, a `Vector2` argument on `H` is a corner check, and so on. So I give each overload its own name: `Transform`, `Triangulate`, `RebuildBorder`, `IsOnContour`, `IsZoneCorner`, `IsSymbolCorner`, `BisectLongElements` and `Smooth`. The cell-related `MeshZone` members called from the node or element class become `CellCount`, `MarkCell`, `CellIndex` and `GetNode`. Keeping the old names as forwarding wrappers would leave the confusing overload sets in place, so I replace them outright. `TF.L(...)` for localized strings belongs to a different type and stays as it is. `P(vector)` is still used in the merge loops around line 919. I do not change it in this pass, but its meaning needs a look later.

The main risk is mapping each call to the right new name. Because the old names were overloaded, a call could in principle have bound to a different overload through an implicit conversion. So I check each call's argument type against the overload it used to hit. This matters most for `T` and `H`, where the parameterless and `Vector2` forms now split into very different names. The two mirrored branches in each merge block swap `module` and `other`. I have to keep each receiver and argument pairing exactly as it is, for example `module.IsOnContour(vOther) && other.IsOnContour(vOwn)`. Any swap would silently change which nodes get merged or moved.

Other files must change together with this one. The class that stores `IndexU`/`IndexV` and validates them against the zone's cell counts is one. Other callers of these methods in the project are the rest. Once the old names are gone, the compiler will flag every missed call. I still need to check whether anything reaches these members by name through reflection, serialization or scripting, since the compiler would not catch that.

For tests, behaviour must be identical. A useful check is to mesh a few representative sections before and after the rename. I would include a zoomed module case and a case with shared module contours, since those exercise merging, corner and symbol-corner checks, bisection and smoothing. Then I compare the node coordinates and element connectivity. Small unit tests that call the renamed members directly would also help. They should confirm that `IsOnContour`, `IsZoneCorner` and `CellIndex` return the same results as before for fixed inputs.